In the units converter form, the code that measures text widths wraps values that are already strings in redundant Convert.ToString calls. This is noisy and misleading to readers. The measurement code should pass the strings directly, with identical sizing behavior.

When the unit list is filled, each MeasureUnitItem is added to Lbc_Mu_Items, and CalculatedValue_Mu_Name_Width is tracked as the largest measured width of item.ToString(). Separately, tb_MeasureUnit is sized to its Text width plus 5 pixels. Both places pass a string through Convert.ToString before handing it to graphics.MeasureString. item.ToString() and tb_MeasureUnit.Text are already strings, so the wrapping adds nothing. It only suggests to a reader that the value might not be a string, or that some conversion is needed.

I'll drop the wrapper and pass each string straight to MeasureString. One edge case needs checking: Convert.ToString(null) on a string returns null, so a null from ToString() or Text reaches MeasureString the same way with or without the wrapper. Behavior does not change. The outer Convert.ToInt32 on the float width stays, because that conversion is real. Any test should confirm that the list width and the unit box width come out the same as before for a few sample units.